For clients on InovarSIGE, the current-account lookup builds its result locally with GetContaCorrenteGeral instead of calling the web service. That call has to state two boolean options explicitly so these clients get the intended movements. It should keep returning a successful response with the account data.

Right now, when UsaInovarSIGE(ac.Nif) holds, the code calls GetContaCorrenteGeral with cnnIdent, nif and a range from 1 January 2000 to 31 December of the current year. It wraps the list in an APIResponse with Success true and Message "Sucesso". GetContaCorrenteGeral probably takes two more boolean arguments now, so this caller has to choose values for them. I'm passing true and then false. I still need to check what each flag controls in the method and compare with the other callers, so that the InovarSIGE path gets the result it had before or the one it should have.

I'd rather pass both values explicitly here than rely on defaults in the signature, because the intent then shows at the call site. The date range, the nif argument and the response shape stay as they are. A test should cover an InovarSIGE client and check three things: Success is true, Message is "Sucesso", and Dados equals what GetContaCorrenteGeral returns for that range with these flags.